When a client connects to a JFIFO pipe and disconnects without sending anything, the server's read on that connection fails with an IO error, and the pipe can stop serving later clients. Any client should be able to drop without harming the pipe's service, and a test should cover this.

Today the server loop reads from the pipe, handles the request, and then calls _pipe.Disconnect() before waiting for the next client. If the client closes right after connecting, the read throws an IOException. Nothing catches it, so the loop exits and that pipe stops serving. The smallest fix is to wrap the whole READ region in a try and catch only IOException. The catch logs a yellow "FIFO 连接中断" message with ex.Message, and _pipe.Disconnect() still runs afterwards so the loop can accept again. I keep the catch narrow so real bugs still surface. I wrap the full region rather than guarding each read, because the throw can come from any read or write in there.

The test, in the existing POOL block under Sample.Of, connects a bare NamedPipeClientStream (timeout 10000) to both "JFIFO_" + name and "JFIFO_" + name + "[0]". It disposes each client at once without writing. It then asserts that JFIFO_Function_Wait succeeds, and that the Pool calls still return LOT0001 and the recipe. That shows both pipes came back after the silent disconnect.